When a Belnoto 4 settings folder has no skins folder, setup stops with "Could not copy data from the …\Belnoto4" and closes the program. The user's keywords never reach Belnoto 5. Setup should upgrade such a folder anyway. It should carry the keywords over and still end up with the default skin, so an older install without skins is not left behind.

Today the test writes a Belnoto4 folder that holds only an empty keywords.ini. It then expects setup to fail. A message starting "Could not copy data from the" plus the Belnoto4 path appears, SetupGlobals.closing_program is set, and no "started" file shows up in the install folder. The copy step probably treats the missing skins folder as fatal and aborts the whole upgrade, even though skins are the least important part of the data. The fix should be in the upgrade code: skip copying skins when the folder is absent instead of failing, and let the normal skin setup still supply the default skin. That is better than making users create an empty skins folder by hand.

The test gets a new name and a real keyword, 1-name=mail, so it can prove data actually moves across. It pins down four things: no message appears, closing_program stays false, the keyword can be read from Belnoto5/keywords.ini, and Belnoto5/skins/Belnoto Slate/skin.ini exists.